The line-type entity `Mesh` stores its start point, end point and normal as `LayerInfo`, which is a layer-description type, not a coordinate. Callers that work with 3D positions cannot pass points in or read them back without awkward conversions. The class also declares `IEntity2`, but code that handles entities through that interface cannot get its kind, layer, line type, color or extended data. I want `Mesh` to take and expose real 3D points for its geometry, and to work through `IEntity2` the same way the point, circle and polyline entities are being brought in line.

Right now `Mesh` keeps `start`, `end` and `normal` as `LayerInfo`. Both constructors and the `Start`, `End` and `Normal` properties use that type. The defaults come from `LayerInfo.Zero` and `LayerInfo.UnitZ`, and the `Normal` setter compares against `LayerInfo.Zero` before it accepts a value. These fields are plainly geometry: a start point, an end point and a unit-Z default normal. `Point3D` is the type that has `Zero`, `UnitZ` and `AreEqual`. The sibling entities (`PointEntity`, `CircleEntity2`, the polyline) are moving their location and normal fields to `Point3D` as well. So I retype all three fields, the two-point constructor, the three properties and the defaults to `Point3D`. The zero-vector check in `Normal` keeps its current behaviour and exception, now expressed with `Point3D.AreEqual(Point3D.Zero, value)`.

The second need is the interface. `Mesh` is declared as `IEntity2`. Its public surface uses different names: `Linetype`, `Style`, `Weight` and probably `ExtendedData` further down the class. I could rename those public properties to the interface's names, but other code probably already calls them by their current names. Instead I implement the interface explicitly. `Kind` returns the `MeshEntityType` constant (a line). `Layer`, `LineType`, `Color` and `XData` each forward to the existing property whose type matches: `LayerRef` to `Linetype`, `DimensionStyle` to `Style`, `DataSeries` to `Weight`, and the handle-to-`LayerMapping` dictionary to `ExtendedData`. This is the same shape `PointEntity` and `CircleEntity2` are getting. Forwarding through the properties rather than the fields keeps any logic in those setters in effect.

Other things need checking. Anything that constructs `Mesh` with `LayerInfo` values or reads `Start`, `End` or `Normal` as `LayerInfo` has to move to `Point3D`. Readers and writers that serialise these entities still need a look, since they probably touch these properties. I also need to confirm that the `Linetype`, `Style`, `Weight` and `ExtendedData` properties the explicit members rely on exist with setters. `ToString` keeps returning the line entity-type name.

A test should cover three areas. First, the parameterless constructor yields `Point3D.Zero` for both ends and `Point3D.UnitZ` for the normal. Second, the two-point constructor stores its arguments unchanged, and assigning a zero vector to `Normal` still throws. Third, casting to `IEntity2` reports `Kind` as Line, and values set through `Layer`, `LineType`, `Color` and `XData` are visible through the corresponding public properties, and the other way round.